The control has two defects. When its template has no popup button part, losing focus throws a null reference exception from the focus handlers, so a template without that button is unusable. Separately, the centered bar that grows from the midpoint draws wrong: in a range like -50..50 it behaves as expected, but any range whose center is not zero gets the wrong left and right margins. Focus handling should work with or without the button, and the bar should be correct for any min/max.

In the two focus handlers, `_control_LostFocus` and `_control_LostKeyboardFocus`, the condition reads `_partPopupButton.IsKeyboardFocused` with no check. If the applied template has no popup button, the field is probably left null, and the first time the control loses focus this throws. I'll guard it: a missing button counts as "not focused", so the popup still closes on the other conditions. I prefer that to requiring the part, because a template without the button is a legitimate layout and the popup should still close on focus loss. The guard goes in both handlers. The rest of each condition stays as it is, including the `FocusManager.GetFocusedElement(c)!=null` check in the keyboard handler.

In the bar layout, `lowerHalf` is `Math.Max(center-value, center)` and `upperHalf` is `Math.Max(value-center, center)`. The comments say the intent is to floor at the center point, meaning the distance from center should never go negative. The code uses `center` as that floor, which only works when center is 0, and that is why the -50..50 worked examples hold. With a range like 0..100 (center 50), a value of 70 would give `lowerHalf` 50 instead of 0, and the bar gets drawn from the wrong side. These quantities are distances from center, so the floor has to be 0.0. After the change, `GetRelativeMargin` and the rest of the margin math get correct inputs for any range.

A test should apply a template without the popup button, move focus away, and confirm no exception is thrown and the popup closes. For the bar, it should check the margins on a range with a nonzero center, with values below, at, and above center. It should also keep the existing -50..50 cases, which should produce the same results as before.